The request-handling classes in the UPWebService namespace are hard to read because of placeholder names. Locals are called strText1 and strText2, the provisioned user is called mod, and some return values pass through throwaway variables before being returned. The wanted outcome is code that names things for what they hold: the attribute name and value pair read from the request XML, and the user being provisioned. Behaviour must stay exactly the same. Only readability and consistency across the handlers should improve.

In GetAttributePair, each matched node gives two strings: the attribute named by strNode, which is the key, and the node's value. The code stores these in strText1 and strText2. It rejects a duplicate key with a MalformedException. When the key equals NAME_SSOUSERID it stores the value in strUserId, and then it adds the pair to the hashtable. I want to rename them strName and strValue so the duplicate check and the user-id capture read plainly. In ProcessRequest, the IUser fetched from iStor is called mod, which suggests "modify" even though this handler only looks the user up and fills userFromSearch. I'm renaming it provUser, the same name I'm using in the sibling handlers that create, modify or delete users, so the whole namespace agrees. The method that builds the response stores xmlDoc.OuterXml in strRet only to return it, so I return it directly.

I'm choosing plain renames over any wider restructuring. The point is readability, and keeping the logic identical keeps the change easy to review. The exception messages must come out the same. The duplicate-name text is still built from strRoot and the key, and ProcessRequest still throws "User problem: " plus strUserId when the user doesn't exist. The local logons is assigned from provUser.Logons but never used here. I'm leaving it alone rather than widen the scope, since the getter might matter.

All of these names are locals, so nothing outside the methods should break. I still need to make sure the names don't collide with any fields in the class. For tests, I'd pin down three things: a duplicate attribute name still raises MalformedException, the SSO user id attribute still sets strUserId, and an unknown user still fails in ProcessRequest.